The fog-of-war edge blending, the 8×8 sprite stamping and the bombing damage code are cluttered with `(int)(...)` wrappers around expressions that are already integer arithmetic. Every pixel coordinate in the mask loops, the `SetPixels` origin and the soldier-count update after a bombing carry one of these casts. They add noise, make the nearly identical mask loops harder to compare, and suggest to readers that a float conversion is happening when it is not. I want these redundant conversions gone so the code says what it does. Rendering and game results must stay exactly the same.

In the fog mask routines, `x`, `y`, `px` and `py` are all plain ints, from the loop declarations and from how they are used as texture coordinates. Each `SetPixel`/`GetPixel` call wraps its coordinate in `(int)(...)`: `x * 16 + px`, `y * 16 + px + 11`, `x * 8 + px + 5` and so on. The same wrapping appears on the `SetPixels(x * 8, y * 8, 8, 8, colors)` origin. An int multiplied and added with other ints is already an int, so every one of these casts is an identity conversion. They do nothing at runtime and only make eight near-copies of the same blending loop harder to read side by side.

The bombing code has the same pattern. It writes `pnosols(x, y, (int)(gnosols(x, y) * effectiveness / 100))`. If `gnosols` returns an int and `effectiveness` is an int, the division is already integer division and already truncates toward zero, so the outer cast changes nothing. I should confirm those two return and variable types before relying on this, because with a float operand, dropping the cast would either stop compiling against an int parameter or quietly change the rounding. The neighbouring `pdef(x, y, (byte)(gdef(x, y) / 2))` cast is different: it narrows to byte, so it is real and stays.

I am only dropping the wrappers and not rewriting the loops into a shared helper. Folding the eight mask variants together is tempting, since they differ only in offset (0, 11 or 5), axis swap and whether the mask column is mirrored (`4 - px`, `2 - px`). But that is a behavioural refactor with its own risk. Here the goal is purely cosmetic, and keeping the loop structure identical makes it obvious nothing else moved. The mask indices into `Mask.Mfow` and `Mask.Mfow8` already had no casts and stay untouched.

The same cleanup runs through the rest of the `Main` partial class. The town-name lookups index `Names.names` with `gnoord(x, y)`, which probably already returns an int, so that cast goes too. The zoom-out helpers assign `(int)((1 + bosiz / 2) * Screen.height / Screen.width)` to a float. The comment there says the arithmetic is integer and truncates, giving 11 for bosiz 40 on 1920×1080, so the expression is already a truncated int before it widens to float. The cast is redundant there as well, and the comment stays accurate. I should still grep the partial classes for any remaining `(int)` around integer-only expressions, so that the style is consistent rather than half-applied.

The edge case I have to watch is any operand that is actually a float or a double. Removing a cast there would not be a no-op. In the pixel code every term is a loop variable or literal, so nothing is at risk. In the bombing and zoom code, correctness depends on the getter return types and on `bosiz`, `Screen.height` and `Screen.width` all being ints, which I expect but should verify. Negative values are not a concern, because `(int)` on an int is an identity regardless of sign.

A test should pin down that the change is invisible. It should check that `TexMain` pixels after applying each fog mask variant match a reference, and that the soldier count after a bomb with some effectiveness keeps the same truncated value. It should also check that the zoom-out size for bosiz 40 at 1920×1080 is still 11. If any of these move, one of the operands was not an int after all.